The backend queue should be usable by a host that does not ship or load the WPF assemblies, such as a headless or service process. Today the queue's worker loop, the method that runs a single operation, and the status-update request all name WPF types directly. That probably forces the WPF assemblies to load, or fail to load, as soon as those methods are first compiled, even when no dialog is ever shown and nobody listens for status updates.

Right now the worker loop handles a disk-full condition inline. It takes `_dialogSemaphore`, sets `_isDialogUp`, reads `Application.Current` and, if there is one, posts `ShowDiskFullDialog` through the dispatcher at `ApplicationIdle`. RunOne does the same with `ShowResultDialog`, passing `operation`, `impl` and `result`. Because `Application` and the dispatcher priority appear in those method bodies, the runtime probably has to resolve the WPF assembly when it compiles the whole method. So a non-WPF host pays for it, or breaks, on the normal path, not only when a dialog is actually due.

I'll move each dispatcher post into its own small private method. The worker loop and RunOne then call these methods and contain no WPF types, and WPF is only needed if a dialog is actually requested. The semaphore and flag handling stays where it is. The dispatcher calls keep the same priority and arguments, and I'll move the existing comment about a missing Application along with the disk-full post. That comment describes how the code behaves when there is no Application, which is a separate issue still worth a look. The simpler fix would be a runtime check for WPF before touching `Application.Current`, but that still leaves the type references inside the big methods.

The same idea applies to `RequestStatusUpdate`. It should return early when `StatusUpdate` has no subscribers, and only then call a helper that reads the application and its dispatcher. I should check whether the JIT might inline these small helpers and undo the split. A test should run operations in a process without an Application and confirm that the WPF assembly stays unloaded and the queue keeps working.